Several design-time helpers store a value in a local variable only to return it on the next line. The extra temporaries add noise and tend to trigger "unnecessary local" analyzer warnings. The code should return those values directly, with behaviour left exactly as it is.

In CreateViewProperty, the result of SetNameAndCriteria (the view property created from XPODataSourceHelper.GetXPOViewPropertyType, with its field written to "Name") is assigned to viewProperty and then returned immediately. The local serves no purpose. It is not reused, not checked for null, and not changed before the return. The same shape appears in other design helpers, such as the .NETCoreApp moniker check, the GetAllGridEntries reflection call, the connection-string concat, the Shell assembly resolve handlers and the CreateEditorView overrides. I'm tidying all of them together so the style stays consistent.

Returning the expression directly is the simplest fix. Splitting the method or adding a wrapper would add more, not less. Evaluation order and the returned object stay the same, and the comment about "Name" versus "PropertyName" stays where it is. There is no edge case, because the temporary had no side effects. No new test is needed, but existing tests that check the view property's Name and criteria should still pass.